The connection manager can send framed advanced commands, but it has no way to read back a single framed reply. Because of that, features like fetching the device's login list can't get the device's answer. A reply should only be accepted if it matches the command that was sent and arrives before the timeout. Wrong or late replies should fail with a clear message.

Right now the manager builds commands through `_commandFactory` and already has a read path that gathers responses into a list and returns `Result.Ok(responses)`. What's missing is a single read that gives back one parsed reply. The login list handler needs that: it takes an `AdvancedResponse` and checks its response id and count. So I want a private `AdvancedReadInternal` that calls `Link.ReadAsync` with the command's `ProtocolId` and `CommandId`, so only a header echoing that command matches. I'll wrap it in `ResultTimeoutExtension.ExecuteWithTimeout` using `Timeout`. That helper cancels its token once the read returns, so a stale pending read can't grab the next reply. An empty Maybe becomes a failed Result with "Failed to read advanced response", and a success is wrapped in `new AdvancedResponse(response.Bytes)`.

I'm also adding an overload that takes an expected `ResponseId`. It fails with "Expected response …" when the id differs, so callers don't each repeat that check. I don't know yet which callers will use it, and that probably needs a look. Tests should pin down four things: a mismatched response id fails, a timeout turns into a failure and not a hang, the caller's cancellation is passed through, and the parsed data length follows header bytes 10 and 11.